In AttackSpeedEffect's OnCover, the cast incoming effect is held in a single-letter variable named `a`. Next to fields like speedAdd and currentLayers, it is hard to tell which effect each line changes. The variable should have a clear name, and the behaviour must stay exactly as it is.

OnCover casts incomingEffect to AttackSpeedEffect and stores it in `a`. When isStackable is set, it copies this effect's currentLayers onto `a`. If maxLayers is non-zero and currentLayers is below maxLayers, it bumps `a.currentLayers` and adds this effect's speedAdd onto `a.speedAdd`. Otherwise it overwrites `a.speedAdd` with the old value. It returns true either way. The trouble is that `a` sits next to unqualified currentLayers and speedAdd, which belong to the old effect, so the direction of each assignment is easy to misread.

I'm renaming the local to `incoming` and leaving every expression, comparison and the NoInlining attribute alone. The variable is local, so nothing else in the project refers to it and no other file needs to change. Any existing stacking test, for example one checking that a 0.1 bonus reaches 0.3 by the third layer as the comment says, should pass unchanged. It would be good to pin that down, along with the maxLayers == 0 fallback.